The test suite for the appraisal request property-location page checks validation errors, but three behaviours have no tests. The first is the AJAX lookup of a building type. It should return the type's description when the type exists and an empty result when it does not. The second is the property-tax calculation, which is the cadastral value multiplied by the coefficient for the property type. The third is the Cancel action. It should redirect away without saving any edits. We want tests for all three so regressions are caught.

The existing tests in this class drive the page through TestRoot.Request and TestRoot.Submit. They assert on the rendered text and on database state read with TestRoot.Scalar, for example checking that the commercial-location flag on request 12 stays "N" after a failed validation. Nothing yet covers the script endpoints the page exposes. The building-type lookup is reached with a gxajaxExecAct_gxLoad_132 request carrying the MTULUM context and a type id. The property-tax aggregate is reached with gxajaxAggSel58_vIMPUESTOPREDIAL, taking year, cadastral value and coefficient. The DORETURN event that backs Cancel is also untested. I can add tests within this fixture class, so no production code needs to change.

For the lookup, I request a type that exists (5, which should come back as "Bodega") and one that probably doesn't (9). The missing case should give an empty description plus the not-found code 101 inside the returned array. For the tax, the inputs 42000 and 0.01 should format to "420.00", which pins both the multiplication and the two-decimal formatting. For Cancel, I first load the UPD form for request 12, then submit the DORETURN event while setting the commercial-location field to "S". Then I check two things: the response is a redirect ("Object moved"), and the database value stays "N", which proves nothing was saved.